In the sound database dialog, the decoder type chosen for a project has to stay with that project. Today I can't rely on it. A pick may not be stored, and just selecting another project can change that project's decoder type. This is most likely when its type number has no entry in the decoder-type labels, so the drop-down has nothing to show. Selecting a project should only display its data, never rewrite it. Unlisted type numbers must survive untouched, or project data is silently corrupted.

The dialog ZSysAppDlgDbSound lists projects in the viewSoundDb ListView and shows the selected one's decoder type in the fldDecoderType drop-down. The drop-down's entries come from the eDecoderTyp labels in gTextLbl. My suspicion is that the selection handling and the drop-down's change event are tangled. Loading a project into the field probably raises the same change path as a user pick, so the value gets written back to whichever project is current. A type the drop-down cannot display, such as 7 when only 5 is labelled, probably falls back to some default, and that fallback then lands in tDecoder.u16Type. The user's pick may also be lost, or land on the wrong project, if the current-project reference is updated in the wrong order during the deselect/select sequence.

I want the fix to keep the two directions apart. A user change through xRecIdSet writes to the project that was current when the pick was made. Filling the field for a newly selected project suppresses write-back entirely. I would rather do that than add the unlisted number to the labels or clamp it, because the stored type should be whatever the project says, listed or not. The intermediate state, when BR 01 is deselected and nothing is selected yet, must not write anything either.

The test sets up a temporary label for type 5 and a fresh ZSysDataSoundDb with two projects, BR 01 at default and V 200 at 7. It picks 5 on BR 01, then switches to V 200, restores the globals, and asserts the pair (5, 7). It needs the grid handle created so that selection events actually fire.